Several test assertions look up items by bare integer type codes, such as GetItemByItemType(3) and GetItemByItemType(22). A reader cannot tell which item is meant, and a code could drift from what the game uses. The tests should refer to item types by readable names.

In this file, two assertions count inventory items using raw numbers. The stat-upgrade refusal test checks GetItemByItemType(3). The limit-break test checks GetItemByItemType(22). Elsewhere the tests already use Types.ITEM_TYPE_POINT, so named item-type constants exist. The bare numbers are simply the places that were never converted. I'll replace 3 with Types.ITEM_TYPE_STAT_UPGRADE and 22 with Types.ITEM_TYPE_LB. Naming them this way follows the existing Types convention. It also keeps the tests tied to whatever value the game code defines, instead of a second copy of that value.

The same cleanup belongs in the sibling test files. There, 22, 23, 12 and 11 become the LB, LB scroll, LP and AP type names. Raw item-info numbers like 10701, 10702 and 11001 become named values on GameServer.State. Before relying on the new type names, I still need to confirm that each one exists in Types and holds the same value as the number it replaces. The behaviour of the tests should not change. The assertions still check the same counts as before, so nothing new needs pinning down. A rerun only has to pass as before.